The camera and zoom code in the play scene, and several neighbouring files, carries a lot of leftover noise: float casts on values that are already floats, the framework alias Boolean where the rest of the code uses bool, fully qualified Microsoft.Xna.Framework names where the namespace is already imported, and redundant parentheses around simple expressions. It makes the arithmetic harder to read and review. I want these files tidied to the project's usual style, with game behaviour unchanged: same zoom speeds and limits, same camera panning and clamping, same particle launches and pickups.

Right now the camera update in this class casts gameTime.FractionOfSecond to float everywhere it is used: in the zoom-back step that rescales m_camOffset, in the right-stick pan that adds 1200 units a second, in the step that eases the offset back toward zero, and in the DPadUp and DPadDown zoom. The minimum zoom computation also casts both SceneRenderer.GetScreenDim() components, and the clamp at the scene edge casts m_sceneSize.X and m_sceneSize.Y before subtracting the player position. The Won property is declared with Boolean. None of this is wrong, but it clutters code that already needs comments to explain it.

The reason for the casts is probably history rather than necessity. Elsewhere a screen class already multiplies gameTime.FractionOfSecond by a Vector2 without any cast, so it is most likely float already. I still need to confirm its declared type, because the drop matters: if it were double, Math.Min(1, m_fScale + value) would pick the double overload and the assignment to m_fScale would fail to compile, which is at least a loud failure rather than a silent one.

The riskier spot is the minimum zoom. The comment says a 720-high screen on a 1280-high scene gives 0.5625. That only holds if the division is floating point. If both GetScreenDim() and m_sceneSize were integer types, removing the casts would turn it into integer division, giving 0, and the Math.Max with 0.3f would quietly clamp zoom-out at 0.3 instead. So before dropping those casts I need to check that both are Vector2 or otherwise float-based. The edge clamp subtracting m_player.Position from m_sceneSize is less sensitive, since an integer there would still convert implicitly, but the same check answers it. Math.Min(1, float) resolves to the float overload, so the literal 1 is fine.

The same sweep goes into the other files: case labels lose their outer parentheses around the enum casts, the bomb's timer check loses the parentheses around 6, Color.Red and Color.White replace the fully qualified names, IsActive becomes bool, the ammo clamp drops a cast on Math.Min of two floats, and the particle launch keeps the float cast on Math.Sin but loses the extra parentheses. I would rather do a mechanical style pass like this across files than mix it with behaviour changes; anything that would alter semantics stays out. Other files are touched too and each needs the same care about what type an expression actually has before a cast goes.

There is no new behaviour to test, so the point is to pin down that nothing moves. A useful check feeds the zoom-out path a screen of 720 by 1280 against a scene of 1280 by 1280-ish size and confirms the floor is 0.5625, not 0.3, and that holding DPadUp for a frame raises m_fScale by exactly the frame fraction, capped at 1. Building cleanly, with no new overload warnings, is the other half.